The protected field that holds the application's physical path is misspelled: it is missing a "c" in "Physical". Its name is used wherever the class builds the path to Web.config and the parent install folder. Because the field is protected, the typo also shows up for any derived class, and it makes the name hard to search for. Please correct the spelling everywhere it is used. Behaviour must stay exactly as it is: the same paths are built from the same inputs.

The field _ApplicationPhysialPath is assigned in both constructors. One builds it from PhysicalApiInstallPath, the folder name and "www". The other takes the physical path it is given as is. The field is then read by the property getter that returns it, by the getter that appends "\web.config" (the doc comment calls this WebConfigPath), and by the getter that wraps it in a DirectoryInfo and returns the parent's FullName. The only problem is the misspelled name. Nothing about how the paths are computed is wrong.

I want a plain rename to _ApplicationPhysicalPath at every declaration, assignment and read. I could add a correctly spelled alias and keep the old field for compatibility, but two fields holding one value could drift apart, and that would defeat the point. The risk in a straight rename is that the field is protected. Any subclass in the project that touches _ApplicationPhysialPath would stop compiling, so I still need to search the solution for the old name before I rename it. Reflection or string-based lookups of the field name would also break silently, so that search should cover string literals too.

There is no change in logic, so a build of the whole solution is the main check. A small test would be worth adding. It would construct an instance through the physical-path constructor and assert that WebConfigPath equals that path plus "\web.config", and that the parent-folder property returns the parent directory of that path. That confirms every read still points at the renamed field.